A manual update of a computer often does nothing useful. When the one-time warning appears and I answer it, nothing is updated, because the app no longer knows whether I started from the tree or from the overview list. If several rows are selected in the overview, the updates can end up running for the wrong computer or for the same computer twice. The update script sometimes fails to launch at all. In cached mode, the refreshed data never shows up. A manual update should run for exactly the computers I picked and then display their fresh data.

In `getComputerInfoPre`, the warning dialog is shown first, and only afterwards is `treeViewComputers.Focused` or `listViewOverview.Focused` checked. A modal dialog takes focus away from the form. So on the run where the warning appears, both checks are probably false and nothing gets updated. The fix is to read both focus flags into locals before the dialog can appear, and branch on those locals later. The decision then reflects where the user actually clicked.

`getComputerInfo` passes the computer name to the worker through the shared field `updateThisComputer`, and `updateComputerNow` copies that field once it starts running. The comment there admits the field can be overwritten. That is exactly what happens when the overview loop calls `getComputerInfo` for several selected rows in a row: the next call can change the field before an earlier thread has read it. Reading the field "as early as possible" does not close this race. I could add a lock or a queue, but the cleanest option is a `ParameterizedThreadStart` that passes the name to `Start`. Each thread then owns its own argument, and the shared field stops being used in this path. Whether anything else still reads `updateThisComputer` needs a look; if nothing does, it can go.

`Process.Start(vbsScript, ...)` passes a path that is wrapped in quotes. The quoted form suits a command line, but `Process.Start` does not accept it as a file name. I will start the plain path `PATHVBSCRIPT` instead and leave `vbsScript` alone for anything that builds command strings. The mass-update code elsewhere still logs `vbsScript`, which is fine for a log message.

Cached mode has its steps in the wrong order. The reader opens the cache copy under `pathToDatFiles` first. Only after that does the code copy from `folderBrowserAssetDir.SelectedPath`, and only when no cached file exists. If a cache file exists, the stale copy is read and never refreshed. If none exists, the `StreamReader` throws before the copy can run. The copy needs to happen first, with overwrite enabled, so the reader always sees the file the script just wrote. If the source file is missing, `File.Copy` throws inside the same try block. That case then takes the existing error path instead of silently reading old data. Other parts of the project are getting similar fixes for file case, node identity, closing readers and cross-thread UI updates, so this seems to belong to a wider portability cleanup.

Tests should cover the following. Answering the warning still updates the node selected in the tree, or every selected overview row. With several rows selected, each worker receives its own distinct name. The script launches through the unquoted path. In cached mode, the cache copy is overwritten and the values read afterwards match the newly written file, both when a cache copy already existed and when it did not.